When a terrain block prefab carries more than one child, such as a meadow block with two object placers, not all of those children reach the terrain chunk after a level is generated. Some are lost when the temporary level is torn down. Every child of every block should survive into the chunks, so that multiple placers per block work.

In generateTerrain, each block's children are detached so they survive destroying tempLevel. The loop runs over the original childCount and takes GetChild(c). Setting child.parent to null removes that child from the parent, so the remaining children shift down by one. From the second pass on, the index skips a child, and later indices can run past the shrunken list. With one child per block nothing goes wrong, which is probably why this went unnoticed. With two or more, the skipped ones stay under the block and die with tempLevel. The simplest fix is to keep the counted loop but always take GetChild(0). Iterating backwards would work too, but it reverses the order. I'll update the comment to explain the index 0.

The existing travel test should cover this. Under makingAssets, it adds a second randomObjectBlockPlacement to the meadow prefab at heightPrefabSpawn[2], sharing the existing randomObjectPlacement. Before adding it, it records how many placers exist. After the travel-trigger reload, it asserts that the placers parented to "TerrainChunk" objects number exactly twice that count. Separately, terrainCurves builds its save path by string concatenation, which relies on a trailing separator. That should change to Path.Combine, and the test harness should stop appending the separator to persistentDataPath.